When the level-2 icicle is struck, it does not fly away from whatever hit it. It can head off in the wrong direction or barely move. It should always fly directly away from the hit point at a consistent speed, so the hide-task puzzle plays as intended.

The hit handler builds its direction as (target - powerFrom).normalized, sets moveing and copies speedMax into speed. Nothing in this class sets target before that subtraction, so it is probably the default zero vector or a stale value. The icicle then flies toward or away from the world origin instead of away from the hitter. Setting target to the icicle's own position right before the subtraction makes the vector run from the hit source through the icicle, which is what the existing comment describes. speedMax also looks unreliable, perhaps left at zero or set oddly in the inspector. Assigning 5f in Awake gives a known launch speed.

I assign target at hit time rather than once in Awake because the icicle may have moved by then. One edge case is a powerFrom equal to the icicle's position, which gives a zero direction. I should check how FixedUpdate uses target and speed to be sure reassigning target causes no side effect. A test should hit the icicle from several sides and check that it moves away from each source at speed 5.